In the MyClub trade valuation code, the per-player ability calculation keeps its pitcher, batter and defence stat totals in variables named detailTemp, detailTemp2 and detailTemp3. The names say nothing about what each one holds, and the debug log prints them out of order (C, P, B mapped to 3, 1, 2), so reading or changing this logic invites mix-ups. I want these totals to have names that say which stat group each holds. The computed ability and the log output must stay exactly the same.

Right now the loop over players sums three ranges of PlayerDetailStat. The first runs from P_Command_Normal to P_PitchControl into detailTemp. The second runs from B_ContactHit to B_Acuity into detailTemp2. The third runs from D_STABILITY to D_THROW_BALANCE into detailTemp3. All three are added to abilityTemp, and the log line prints them as C:{2} P:{3} B:{4}, where C is detailTemp3, P is detailTemp and B is detailTemp2. Because of the numbered names, you have to trace each loop to see that C is the defence sum. That is easy to get wrong when someone edits the format string or the sum.

The fix is a plain rename: pitcherStatSum, batterStatSum and defenceStatSum, with every use updated. That covers the three declarations, the three loop bodies, the abilityTemp addition and the Debug.LogFormat arguments. I'll keep the argument order for the log, defence then pitcher then batter, so the output text is byte-for-byte the same as before. I could restructure this into a helper that sums an enum range, but that goes beyond a naming cleanup and would add risk. The comment about the enum blocks being contiguous still applies as written.

Nothing else depends on these locals, since they are scoped inside the loop, so no other file needs changing. The sum stays commutative, so abilityTemp and totalAbility do not change. A test, if I write one, should check that a known player card gives the same abilityTemp and the same log string before and after the rename.